The dashboard service methods that call the team-locator, incidents, risks and check-in count endpoints store their URL in a local variable named `routeplusQuery`. The name is awkwardly cased and reads poorly. Give it a clearer name that says it holds a route with its query string. In the team-locator method, drop the throwaway `response` local that is only returned. Nothing visible should change: the same URLs, date formatting, error handling and return values. This is a readability cleanup so the class is easier to scan and maintain.

Each method in DashboardService builds a relative URL plus query string and hands it to `_httpService.Get<T>`. The local holding that URL is called `routeplusQuery`. The casing makes "plus" look like part of one word, and a reader has to pause to work out that it means "route plus query". The three count methods (GetIncidentCount, GetRiskCount, GetCheckInCounts) then pass the response through `_errorService.HandleAnyErrors` and return `response.Content`. The team-locator method returns the raw response, and it first assigns it to a `response` local for no reason.

I'll rename the local to `routeWithQuery` in all four methods. I considered a name like `url`. It is shorter but less exact, because these are relative routes and not full URLs. I also considered pulling the repeated interpolation into a shared helper, since three methods share the same shape and format string. That would be a behavioural refactor, though, and easy to get subtly wrong with the culture-sensitive formatting, so I'm keeping this to naming only. In the team-locator method I'll return the awaited call directly. I'm not stripping async/await there; keeping it preserves how exceptions surface from the task, and the method stays obviously parallel to its siblings.

The edge cases here are about not changing anything by accident. The interpolated strings must stay byte-for-byte the same. That means the `FormattableString.Invariant` wrapping, the `M/d/yyyy hh:mm:ss tt` format with its 12-hour clock and AM/PM, the unescaped date, and the `nameof` parameter names all stay as they are, because the comment says the server parses that exact shape. The comment in the team-locator method about skipping the error service still holds after the inline return, so it stays. The rename is local to each method body, so no callers or the IDashboardService interface are affected. I should still check that nothing else in the class refers to `routeplusQuery`.

Tests don't need new behaviour coverage, but existing ones should pin this down. A useful one mocks the HTTP service and asserts the exact route string each method requests for a fixed `sinceUtc` and `companyId`, including the AM/PM rendering and the invariant date. It should also assert that the team-locator call returns the raw response without invoking the error service, while the other three do invoke it and return `Content`.